The game-mode panel controller still refers to the old name of the regular in-game view mode (the one with walls shown) and to the old enum value for the first hospital shift. Those names no longer match the current view-mode and shift definitions, so the controller is out of step with the rest of the UI code and probably no longer builds. It should use the current names, with unchanged behaviour. Tab should still open building from the game views, leaving building or doctor mode should still return to the normal game view, and the management border should keep its day/night colouring.

Three places in this controller use outdated identifiers. The Tab handler checks whether the current mode is GAME_NO_WALLS or the walled game view before opening the building panel. The mode-switch path returns to either DOCTOR_MODE or the walled game view. The management border picks the day colour only when HiringManager's m_shift equals the first-shift value. The walled view is now ViewModes.GAME_WALLS. The first shift is compared as Shift.DAY, the same Shift type other code uses, for example Shift.ANY in the ownership checks. I still need to confirm that m_shift is declared as Shift and that DAY really is the first shift.

I am renaming at each call site rather than putting an alias for the old name back into the enum. An alias would leave two names for one mode, and every comparison would have to remember both. The same rename is needed in MainPanelController (the mode switch, the transparent-objects button, and the sound pause) and in TutorialController's events and objectives panels. A search for any remaining references is still worth doing.

On edge cases, the border keeps its shape: only the day shift gets the day colour, and every other value, including ANY if it could ever appear, gets the night colour. A test should check four things. Tab in GAME_WALLS or GAME_NO_WALLS opens building. Leaving building for the game, not doctor mode, lands in GAME_WALLS. The border shows GAME_MODE_MANAGEMENT_DAY on the day shift and GAME_MODE_MANAGEMENT_NIGHT on any other shift.